The OfficeTools report code has a lot of `using` directives nobody uses. A few files still import the old `ALNEVIO.JaldaVia` namespaces instead of `ALNEVIO.RSProduction`. The clutter hides real dependencies and triggers unused-using warnings, and the stale namespaces can break builds. The imports should match what each file actually needs.

In this file, two directives pull in namespaces that none of the code uses: `ALNEVIO.RSProduction.Framework.Library` and `ALNEVIO.RSProduction.Modules.OfficeTools.Res`. The surrounding report, filter and service files have the same kind of leftovers. Some of those also still point at `ALNEVIO.JaldaVia.*`, where the right prefix is `ALNEVIO.RSProduction.*`. I could suppress the unused-using warnings instead, but that leaves the noise in place. So I am going to delete only the dead directives and rename the stale prefixes.

The risk is removing a using that provides an extension method, a XAML-related type or an attribute in a way that a quick scan misses. Anything that only `Res` might supply, such as resource string lookups, needs a look before I drop it. The other files need the same review. They include namespace-scoped usings inside a namespace block and alias usings like `ServiceLocator`, which have to stay. The check is a clean build of the module with no new errors and no behaviour change, since only imports change.